The test bench's file kinds have vague short names (Probe, Util, Irasoning, Web, XML, ExcelFile) that don't say what each file holds. The wanted names make clear which kinds are SNMP walks, which are HTTP JSON or XML answers, and which is an unformatted spreadsheet table. Files already saved must keep their kind.

Today GetFileType maps each radio button to a TestFileType member and returns it as an int through Convert.ToInt32. It returns -1 only when no button is checked. That int is what a TestFile keeps as FileTypeID, so the number matters more than the name. I am renaming the members in place, with no reordering and no explicit values. That way Probe, Util, Irasoning, Web, NPAP, XML and ExcelFile keep positions 0 to 6 under their new names, and stored IDs still mean the same kind. Adding new members beside the old ones would break that numbering. The old ExcelFile name also probably reads confusingly next to the spreadsheet reader class of the same name.

The form mapping is the obvious place to update. Every other use of the enum, such as switches that pick a reader by type, still needs a look so it compiles against the new names. The spellings SNMP_Walk_Utilg and ExcellSemFormataçao are unclear. The ç means the source files must keep their encoding. A test should check that each radio button still yields its old integer, and that a probe walk still replays when it is tagged as SNMP_Walk_Probe.